The print-launch link built on the Photograph page ends with an empty geturl value, so the client never learns where to fetch the report URL. The printmode value also goes into the link unencoded. The link should carry a complete geturl and a properly encoded printmode, so the client can print reliably.

The page builds a cytania:// link with string.Format and passes seven arguments. The format string only has placeholders {0} through {5}, and it ends with a literal "geturl=". So the seventh argument, Server.UrlEncode("report/geturl.aspx"), is evaluated but never used, and geturl arrives empty. Separately, printmode is inserted raw from Request.QueryString["PrintMode"], or from swq.PrintMode.ToString() when that is missing. Any character in it that needs escaping could break or change the query string of the link. All the other values that come from the request, such as baseaddress and xmlurl, are already run through Server.UrlEncode.

The fix is to add {6} after geturl= so the existing argument finally lands. I also wrap the printmode expression in Server.UrlEncode, so it matches how the other parameters are treated. I keep the ?? fallback inside the encode call so both sources get encoded. A test should check two things. First, the generated url ends with geturl= followed by the encoded "report/geturl.aspx". Second, a PrintMode query value that contains & or = comes out escaped and does not split into extra parameters.